Each presentation-model link class still takes a typed native pointer in `LinkFrom` and digs into the model's embedded `base_` and references handle to find its managed link. Callers should be able to look up the link from a plain `System.IntPtr` model handle instead. The lookup should behave the same way across every link class.

Right now `ProgressImageDrawPresentationModelLink.LinkFrom` takes a `ProgressImageDrawPresentationModelBase*`. For a null pointer it returns null. Otherwise it takes the address of `base_` as a `Usable*`, calls `GetReferencesHandle`, and casts `handle.Second` to the link type. The sibling link classes repeat this same pattern, and some of them use raw byte offsets through `Module1.ejq`. Every copy depends on the native struct layout.

I'll change the parameter to `System.IntPtr`, treat it as the model's GCHandle, and forward to a generic `LinkOf<T>` that reaches the link through the handle's callback data. I'll make the identical change in every link class rather than patch just this one, so there is a single lookup path. The remaining work is to check that every caller now passes the GCHandle rather than the native pointer, and to add or confirm `LinkOf<T>` in the shared base. Tests should confirm three things: a zero handle still gives null, a valid handle gives back the exact link instance, and a handle whose callback data belongs to another link type behaves predictably.